The same Mono crash workaround, releasing owned message boxes and skipping finalization when an undisposed dialog closes, is copied into the FormClosed handler of frmExportOptions, frmCustomize and frmPublish. Each copy repeats a four-line comment. Keep the behaviour, but have one shared definition with one explanation.

Today the export options dialog's FormClosed handler walks Me.OwnedForms, sets each owned form's Owner to Nothing, and calls GC.SuppressFinalize(Me). The caller never disposes the dialog. Under Mono the finalizer would run Form.Dispose on the finalizer thread, lay out the owner with fonts that may already be finalized, and GDI+ would fail and end the program. frmCustomize and frmPublish carry the same loop and the same comment word for word, so any fix has to be made three times.

I'll put the logic into one public helper, ReleaseOwnedForms, taking the form as a parameter and carrying the full explanation in its doc comment, next to the menu-state helpers in the shared module. Each handler calls it with Me and keeps a one-line comment pointing there. A base form class could also do this, but these dialogs already inherit from Form, and a helper changes less. The order stays the same: release the owned forms, then suppress finalization. A test should check that after closing, owned forms have no Owner and the dialog is not finalized.